The Data Explorer's network cleanup tools are incomplete. Searching for or fixing split pipes, vicinity junctions and crossing pipes does nothing when dispatched through the model command switch, and the disconnected pipe and disconnected junction searches are not handled either. Each of these tools should run its check from the Data Explorer, and the fix variants should apply the correction, just as the existing GIS network cleanup commands already do.

The command dispatch switch already routes GISNetworkCleanupNodeFix through GISNetworkCleanup with the Overlapping check. It also handles SearchParallelPipe, SearchClosedPipe and SearchClosedJunction. It has no case for SearchPipeSplit/FixPipeSplit, SearchVicinityJunction/MergeVicinityJunction, SearchCrossingPipe/FixCrossingPipe, SearchDisconnectedPipe or SearchDisconnectedJunction, so those commands fall through unhandled. The cleanup routine already does the work through its GISNetworkCleanupCmd values: FixIsolatedPipes, FixVicinityJunctions and FixCrossingPipes. Its boolean argument picks between search only and search plus fix. So rather than write separate search methods, I'll stack each search and fix pair onto a single case. I'll pass whether the command type is the fix or merge member, which keeps the search and the fix on exactly the same check.

For the disconnected searches, the closed-pipe and closed-junction blocks already carry the disconnected logic, with their own comment about separate handling. So I'll add SearchDisconnectedPipe and SearchDisconnectedJunction as extra labels on those blocks instead of duplicating them. It still needs a look whether those blocks branch on the command type internally, so that a disconnected search gets the right mode. Tests should drive each command from its ModelModule entry on a small network shown in a map. They should check that a search reports issues without editing features and that the matching fix changes them. They are likely order-dependent under Mono, so they may need to be run in isolation.